The sample buffer in the FFT view model is named `_xIm`, which suggests the imaginary part of a complex signal. It actually collects real sample values (left/right channel samples or single sensor readings) that feed the FFT. In the FFT config, the working array is called `deEmphisSetValues`, though no de-emphasis happens there. These misleading names make the FFT path hard to follow. Rename them to say what they hold. Behaviour must not change.

In the view model, `_xIm` is a `List<double>` that grows in two places. The sample-block path appends `samples.SamplesLeft` and/or `samples.SamplesRight`, depending on `FftConfig.SelectedValueType`. The sensor path adds `sensorData.GetData()`. Once the count reaches `FftConfig.FftSize`, `ProcessFft` turns the buffer into the `y` array, resizes it to `fftSize`, passes it to `FftConfig.Fft`, and then replaces `_xIm` with a new list. Nothing in that flow is imaginary. Inside `Fft`, `y` is windowed and becomes the real part of each `Complex32`, with zero as the imaginary part. So the name points readers in the wrong direction. I'll call the field `_fftInput`, which says exactly what it is. In `Fft`, `deEmphisSetValues` becomes `fftValues`, since the array is just the windowed input that `Radix2Forward` transforms in place.

This is a pure rename. Every use of each identifier has to change together: the declaration, both `AddRange` calls, the `Add` call, both count checks, the `ToArray` in `ProcessFft` and the reset. In the config, that means the declaration, the loop bound, the element assignment, the `Radix2Forward` call and the magnitude `Select`. The `lock`, the resize and the scaling stay exactly as they are. There is no new logic to test. The check is that the build succeeds and the FFT output is unchanged.